Several generated Easy Save serializers hard-wire nested fields to a specific user-type singleton's Instance (for example the EnterRoomOption field EnterRoomOpt on transfer records). If that user type isn't constructed or registered at the time, the write or read gets a null serializer and the nested data fails to save or load. Nested fields should always resolve a working serializer, so saves round-trip reliably.

Right now the writer and reader for EnterRoomOpt pass ES3UserType_GamePlayEvent_Transfer_EnterRoomOption.Instance directly. That static Instance is probably only set once the user type itself has been constructed or registered, so depending on initialization order WriteProperty or Read can receive a null ES3Type. The sibling field ExtraDesList in this same record already avoids this by asking ES3Internal.ES3TypeMgr.GetES3Type(typeof(...)) for its serializer, and I take it that the type manager finds or creates the serializer on demand. So I'll switch EnterRoomOpt's write and read to GetES3Type(typeof(GamePlayEvent.Transfer.EnterRoomOption)). That keeps both sides on the same type and doesn't depend on the singleton having been built. I'm not going to add guard code that forces construction of the Instance, because that would be repeated across every file and could still break.

The same pattern shows up in other records that use EnterRoomOption, in the sprite mask and render configs, the Cinemachine transitions, the speaker params, story CG and switch cost data, so those move over together. The property keys stay the same, so the stored shape should be unchanged and existing saves should still load. That needs confirming. A test should save and load a record with EnterRoomOpt populated before the nested user type is touched, and check that the value round-trips.